The legend's summary mode, for example ignoring library symbols, is lost when the settings object is copied, so it is not what later reads return. Also, symbols that follow a sketchboard in the drawing may be counted with that sketchboard's scale instead of their own. Both should behave correctly.

The copy routine for the settings object transfers _groupName, _allInDrawing, _showFullName, _textStyle, _factor and the column flags, but not _summaryMode. Any copy therefore falls back to the default mode. The fix is to copy that field next to the others. A test should set the mode to IGNORE_LIBRARY on a Legend, write the settings, and then check that ParaEvent.Current()._summaryMode comes back as IGNORE_LIBRARY. Whether Current() itself goes through this copy still needs a look.

In ScanChildren, when a child is an XOpSkB2Draft, the code assigns skbObj.Scale to scaleSkB before recursing. scaleSkB is probably the scale parameter of the current level. If so, every later sibling in the same loop is scanned with the nested sketchboard's scale rather than the parent's. I will pass skbObj.Scale straight into the recursive call so the outer value stays unchanged. It is worth checking the other branches, such as XOpGroup, to confirm they still pass the unchanged scale through.